The big-world match mode has three names across the codebase: HumanMode, SurvivalMode and WinnerMode. Because of this, mode checks disagree, and the airplane jump, parachute and poison-gas logic can miss the real match. Use one battle-royale mode name consistently so these behaviours trigger together.

Right now Parachuting in GameItemButtonCenter calls airplane.Jump() only when GameManager.gameMode is HumanMode. Otherwise, in BattlefieldMode, it jumps from the Helicopter_RespawnPoint. Elsewhere the same big-world match goes by other names: Human gets on the plane, checks poison gas and spawns or destroys the parachute under SurvivalMode. GameStartCountdown and GameSyncTimer branch on WinnerMode. If the mode is set under one name, the other checks never match, so a player could board the plane and find the jump never fires. The fix is to settle on BattleRoyaleMode everywhere rather than OR-ing the old names together, because keeping aliases would preserve the confusion.

In this file I only switch the condition and the doc comment. BattlefieldMode stays as it is. The other enum users and the enum itself need the same rename, and room properties probably carry "BattleRoyaleMode" as a string. A test should load a battle-royale room into a BigWorld scene and assert that GameManager.gameMode is BattleRoyaleMode and that the game reaches Playing.